Invitation handling still refers to access levels, error codes, class IDs, audit types, config keys and intrinsic IDs through several older, scattered constant holders, while related code (users, site map folders, communities) is being moved to one shared set of constant names. The invitation code should use the same constants as the rest of the server. Behavior must not change: the same access thresholds, the same group exemption, the same class ID, the same migration references and equivalent error codes for callers. Mixed naming makes the code harder to read, audit and keep consistent.

Today the invitation class reaches into a mix of holders. Access checks compare against IPTAccess.PT_SELECT and IPTAccess.PT_EDIT. Errors are thrown with PortalExceptions codes such as PT_INVALID_ARGUMENT, PT_BROWSE_AUTHORIZATION_FAILURE, PT_DATABASE_CORRUPTED, PT_INVITATION_HAS_EXPIRED and PT_INVITATION_DOES_NOT_EXIST. The class ID comes from PTPortalBaseClasses, auditing from AuditType, the cipher key name from ServerConfig, the anonymous group from PTUserGroup, and the migration references from PortalConstants plus MigrationReference.PT_MIGRATION_REF_VER. The other files moving in step show the direction: PT_RESULTCODES, PT_CLASSIDS and similar holders replace the older ones. I want this file to match them.

I map each old name to its counterpart in the shared set. Access levels go to PT_ACCESS_LEVELS.PT_ACCESS_LEVEL_SELECT and PT_ACCESS_LEVEL_EDIT. The comparisons keep the same shape, so a caller below SELECT on the default profile, or below EDIT on the user folder, a group or the invitation, still fails. Invalid-argument errors become PT_E_INVALIDARG. Authorization failures become PT_E_ACCESSDENIED. The corrupted-table case and the retry failure on invitation codes become PT_E_DBERROR. Expiry becomes PT_E_INVITATIONEXPIRED, and a missing invitation becomes PT_E_INVITATIONINVALID. The type getter returns PT_CLASSIDS.PT_INVITATION_ID. The migration references use PT_USER_ID, PT_USERGROUP_ID and PT_ADMIN_FOLDER_ID.

I could add aliases in the old holders that point at the new values, and leave this file alone. I prefer editing the call sites directly. The other files are already being rewritten the same way, and leaving this file on the old names would keep the two vocabularies alive side by side.

Some substitutions need their values checked, not just their names. The EDIT exemption for the anonymous internet group now compares against PT_INTRINSICS.PT_USERGROUP_EVERYONE. That has to be the same numeric group ID, or the exemption silently moves to a different group. That check runs in two places, the array and the string-or-integer overload, and both must change together. The migration version is written as the literal 1. I need to confirm that PT_MIGRATION_REF_VER was 1, or exported packages will carry a different version. The new user gets SetServerContextSettings with PT_SERVERCONTEXT_AUTOUNIQUENAMING in place of PT_OBJSETTING_DEFAULT, and that value also needs checking, because a different flag would change how user names are handled on accept. The audit type PT_AUDIT_OBJECT_CHANGE and the config key PT_SETTINGNAME_INVITE_CIPHER_KEY must resolve to the same audit category and the same setting name, or auditing turns off or decryption reads an empty key.

Callers may branch on the error codes, for example the accept flow may treat an expired invitation differently from an invalid one. If the new result codes are numerically different from the old exception codes, that is a visible change. I should search for callers that compare against the old PortalExceptions values and update them with this file. The old holders may still be used elsewhere, so I won't delete them until a search shows nothing depends on them.

Tests should pin down a few things. Setting a default profile without SELECT access is rejected with the invalid-argument code. Setting the user folder or creating an invitation without EDIT access yields access denied. A group without EDIT is rejected unless it is the everyone/anonymous group, in both overloads. A count below 1, and a name that is empty, longer than 512 characters or blank after trimming, are rejected. An expired code raises the expiry code. The type getter returns the invitation class ID. An exported invitation carries references with version 1 and the user, group and admin folder class IDs, and it re-imports cleanly.